The worm enemy script is hard to read. Every position tweak goes through a throwaway scalar such as y1, x, z, x2 or x3, then a copy named cc, cc2 up to cc5, then a write back to the transform. The retargeting math uses single-letter names c and d. A related comment refers to "d", which means nothing to a reader. I want the worm's code to read plainly, with names that say what each value is. Its behaviour must stay exactly the same: where it clamps, where the ground effect sits, how it picks targets, how it sinks and jumps. Other scripts in the project are getting the same cleanup.

The worm script repeats one idiom throughout. It computes a scalar into a local, copies transform.position into another local, overwrites one component, and assigns the vector back. Unity needs the copy-and-assign step because position is a struct property, so that step stays. The extra scalar local adds nothing, and the names cc through cc5, x2 and x3 hide the intent. x2 even holds a y value. I plan to keep the copy-modify-assign shape and give each copy a name for what it represents: low_pos for the clamp at low_y, ground_pos for snapping my_ef to y=0, ef_pos for keeping the effect under the worm in x and z, and pos for the per-tick sinking and jumping.

I need to keep the semantics exact. In the sink/jump block the old code reads transform.position twice, once to subtract grave and again to add jump_power. So I re-read transform.position into pos before the second adjustment instead of folding both into one write. I could merge them into a single assignment, but re-reading makes it obvious that nothing changes. For the same reason I keep the separate x and z writes to my_ef and reuse one ef_pos variable, re-fetched between them. The clamp keeps assigning the float low_y. The ground snap assigns the literal 0. Before, that went through an int local, but the float it lands in is the same.

In the retarget block, c is the spread of the random offset and d is the offset itself. I rename them spread and offset. The arithmetic stays the same: the player position, minus spread/2, plus the same offset on both axes. The sampling is untouched, so offset still lies in [0, 5] before centring. The diagonal property the comment describes still holds because one random draw feeds both axes. I update the comment to say "random amount" instead of naming d, so it doesn't point at a variable that no longer exists.

There are a few edge cases. The name pos must not collide with any other local in the same scope. The earlier blocks use distinct names, and the counter i stays as the loop variable. The two cc declarations sat in separate branches, so they never conflicted. The new names just need to stay unique within each method. The same cleanup applies in other enemy and control scripts: dropping null-initialised declarations and renaming single-letter bullet variables. Those files are probably handled separately and don't affect this one.

Because the change is behaviour-preserving, a test should pin that down. With Random seeded the same way, the worm should follow an identical path across a fixed number of FixedUpdate ticks. That means the same transform.position and rotation, the same my_ef position, and the same to_x/to_z values after a retarget. It should also still clamp to low_y and reset grave, jump_power and jump_time when it falls below that height.